The "new pattern" dialog class is still called Window2, a generic name that gives no hint that it collects the size, layout, title and author for a new schema. Its summary comment already refers to WindowNuevo.xaml. Give the class a descriptive name, and keep opening it from the main window working exactly as it does today.

Right now the handler that starts a new pattern clears the pipeta and borrar modes and builds a Window2. If ShowDialog returns true, it reads Alto, Ancho, textBoxTitulo, textBoxAutor and sTipoCuadricula from the dialog, empties Archivo and calls Nuevo_Esquema with the width, height and grid type. The name Window2 tells a reader nothing, and it does not match the XAML file its own summary names. I am renaming the class and its constructor to WindowNuevo rather than wrapping it or adding an alias. A second name would only keep the confusion alive.

The code-behind is only half of a partial class. The XAML root's x:Class probably has to say WindowNuevo too, or InitializeComponent will not bind. I also need to search for any other place that creates or casts to Window2. In this handler only the type and the variable name change, so what ShowDialog returns and how Nuevo_Esquema gets its arguments stay the same. A quick manual check is enough: open the dialog, accept it, and confirm a grid of the requested size and type appears.